The Android renderer for the cancel-action image button is registered against the old shared control name `ImageButtonWithActionCancel`. The shared control type is being renamed to `ImageButtonWithActionCancelView`. The Android project needs to follow that rename so it keeps compiling and the button keeps getting its custom renderer.

Right now the assembly-level ExportRenderer attribute in Voice.Droid.ControlRenderers maps typeof(ImageButtonWithActionCancel) to ImageButtonWithActionCancelRenderer. The doc comment on the renderer names that same type. The shared control is being renamed to ImageButtonWithActionCancelView. Once that happens, the typeof reference will no longer resolve and the Android build breaks. If an old type were kept around as an alias, the attribute would register against the wrong type and the renderer would silently stop applying. So I point the attribute at the new type and update the summary text to match. The renderer class keeps its name, ImageButtonWithActionCancelRenderer, and still derives from ImageButtonRenderer, because only the shared type changes.

Other platform projects that register renderers for this control probably need the same edit, and so do any XAML or code that creates the control. I still need to search for remaining references. A test, or simply running the Android app, should confirm the button on that screen is drawn by ImageButtonWithActionCancelRenderer.